Two problems with the user data helper. First, when a user is added, the password is written to the database exactly as typed, and the user list sends it back out to the browser. Only a salted, one-way form of the password should be stored, and the list should not carry passwords at all. Second, adding a user, fetching one by id, and listing users swallow errors and return false or null, so callers cannot tell what went wrong. They should let the error reach the caller instead.

Right now `AddUser` builds an insert with `@Password` bound to `model.Password ?? ""`, so the literal text goes into the table. Its catch block turns any failure into `false`. `GetOneById` returns `null` from its catch, which is how a non-numeric id like "abc" ends up as a null model rather than an error. `GetUserList` does the same, returning `null` for the whole list. `DeleteRecord` already has no catch and lets a `FormatException` through, so the helper behaves inconsistently. A caller seeing `false` or `null` cannot tell a bad id from a broken connection.

For the password, I'll add a private static `HashPassword` that uses `Rfc2898DeriveBytes` with a 16-byte random salt and 10000 iterations, takes 32 bytes of output, and stores Base64(salt) + ":" + Base64(hash). Each user gets their own salt, and the salt is kept next to the hash so a later check can recompute it. The class is built into .NET, so there is no new dependency. A bare hash without a salt would give the same stored value for the same password, which I don't want. A null password keeps its current meaning of empty string, which is then hashed. The stored text grows to roughly 24 + 1 + 44 characters. The Password column's width in the Access table still needs a look. Anything that compares a typed password against the stored one will have to split on the colon and recompute. Whether such a login path exists yet needs checking. Updating a record probably leaves Password alone, so the stored hash should carry over an edit unchanged, and that needs confirming.

For errors, I'll change the catch blocks in `AddUser`, `GetOneById` and `GetUserList` to `throw;`. That keeps the `finally` blocks closing the connection and keeps the original stack trace. Dropping the try entirely would also work, but rethrowing keeps the shape uniform with the rest of the file and leaves room to add logging. I'll rewrite each method's comment to say failures propagate. `GetOneById` still returns an empty `sys_user` when no row matches, and a non-numeric id now surfaces as a `FormatException`.

Outside this file, `QueryList` in the controller should clear `Password` on every item before serialising, so even the hash never leaves the server. It already has a try around the call, so a thrown list error lands there. `JsonHelper.ObjToJson` likewise swallows failures today, and it should rethrow to match. Any controller action that relied on a null from `GetOneById`, such as `UpdateRecord` with a bad id, will now see an exception, and its tests must expect that.

Tests should pin down the following:
- After adding a user with password "pw", the stored value read back through `GetOneById` does not contain "pw".
- After an edit and save, the stored value equals what it was before.
- The list JSON shows `"Password":null`.
- `GetOneById("abc")` and `UpdateRecord("abc")` throw `FormatException`, while an unknown numeric id like "999" still gives an empty model with a null `Id`.